The SFTP download helper sits under an unclear class name, FENVADOR, which says nothing about what it does. It should be found under a name that plainly describes SFTP file transfer, so that callers across the UI, exports and library manager read clearly. Download behaviour should stay exactly the same.

Every logo download in the UI and export views calls FENVADOR.SFTPDownloadFile. Some calls pass an SFTPCredentials object, others pass host, port, user and password directly, and the library manager uses the second form for its XML and library files. In this view the call passes the UserClass-dependent logo name, the remote root "/" and LocalImageFolder, and beeps on success. The name FENVADOR is unclear and hides what the class does, so I am renaming the class to SFTPTransfer. I am leaving the overloads and their behaviour untouched. I am not adding an alias or a forwarding wrapper, because that would keep the unclear name alive.

Every call site has to move together, including the ones qualified as Utilities.FENVADOR and the doc comment in the library manager SFTP test. The existing test already fixes the behaviour that matters: a download to a closed port returns false and leaves no partial file. It only needs the new name. I still need to search for any remaining references, such as reflection or string uses, and for the class's own file.